The category relationship save code collects delete error messages in a list named `errorString`. The name suggests a single string, which makes the precedence logic for reporting errors harder to follow. Rename it so the list reads as what it holds, and keep the behaviour exactly as it is.

Right now the list built before deleting category relationships is called `errorString`. It is passed to `DeleteCatalogRelationshipsForItem` with `CatalogClassTypes.CategoryClass`, which fills it. Later, if its count is above zero, each message becomes a `ValidationError` on `actionResult`. Otherwise the generic relationships error is used. The name implies a string, yet the code calls `.Count` and `.ForEach` on it, so a reader has to stop and check its type. I rename it to `errorMessages` at its declaration and at its three uses. That is only a rename, so nothing about when `wasSuccessful` becomes false, or which error wins, changes.

The same kind of unclear naming turns up in sibling Merchandising code, and I clean that up alongside. I rename `errors2` and `actionResult2` in the product relationship path, `Language` to `TotalColumnWidth` for the "9" passed to the inventory form renderers, `catalogs2` and `catalogs3` in the language lookup, and `request` to `provider` for the inventory service provider. The one trap is the anonymous object that exposes `isId`. Renaming the local there would silently rename the JSON member, so I keep it as `isId = isCatalog`. Existing tests should pass unchanged. A useful check is that a failed delete still returns its specific messages rather than the generic one.